The pomSekciaKoreCisloFO section class in the v200 form-version validation types fails to compile. Its three properties point at private fields that do not exist. The build needs to succeed so this section of natural-person address numbers can be validated again.

The class pomSekciaKoreCisloFO exposes adresaFOKorenSupCislo, lbl_lomka2FO and AdresaFOKorenOrientCislo as properties with expression-bodied get and set accessors. Each one reads and writes an underscore-prefixed backing field: _adresaFOKorenSupCislo, _lbl_lomka2FO and _AdresaFOKorenOrientCislo. None of those fields is declared in the class, so the compiler rejects every accessor. ValidationSectionBase might declare them, but it would have to make them accessible to this class. That needs a look, though the error suggests it does not.

The smallest fix is to declare the three private string fields at the top of the class, with names and casing that match exactly. Turning the properties into auto-properties would also work. I keep the explicit fields instead, because the other section classes probably follow the same style, and code or reflection elsewhere might rely on it. Other section classes in this namespace probably have the same gap and should be checked. A test only needs to set and get each property and confirm the value comes back unchanged.